In the Fraktexport controllers, ADK order methods spell out the fully qualified name BELNOLIO.Adk.Models.Order in their signatures. Other controllers also carry leftover clutter: single-letter names, pointless temporaries and redundant casts. We want cleaner, consistent code that reads easily. Behaviour must not change.

ApplyFilter and ConvertFrom both take a BELNOLIO.Adk.Models.Order, written out in full. That is noisy, and it is unlike the rest of the file, where types are probably named short. I'll use plain Order in both signatures. I have to confirm that a using directive for BELNOLIO.Adk.Models is in effect for this file. I also need to make sure no other Order type, say in Fraktexport's own models, is in scope. If one is, the short name becomes ambiguous or quietly binds to the wrong type. Switching to a using alias would only move the long name somewhere else.

This is part of a wider tidy-up. In the other controllers I'm renaming mod to kolliModel, ctrl to instance and p to message. I'm inlining temporaries that only get returned, and dropping the (object) cast before the adkkolli null check. If no == operator overload exists there, that check means the same without the cast. Existing tests should pass unchanged. The key check is that the project compiles and that ApplyFilter and ConvertFrom still resolve to the ADK Order.